If the player opens the in-game menu, chooses Restart, then cancels with No, the restart choice stays set. A later Home confirmed with Yes restarts the level instead of going back to the map. A cancelled Restart should leave no lasting effect.

In menuManager, leaveScene(bool resetLevel) sets restartLevel only when resetLevel is true and never clears it. So once Restart has been picked, the flag stays true, even if the confirm prompt is then dismissed with No. The next leave through Home passes false, but the old true remains, and the scene change probably acts on it and reloads the level instead of going to the map. The fix is to assign restartLevel = resetLevel every time, so the latest choice wins. I could instead reset the flag in the No handler, but that handles only one path. Assigning in the single place that records the choice covers every route.

In the level menu test, I start the level, then do Restart→No, then Home→Yes. I then assert that the scene is 02_Map and that PlayerLives is still 3. That pins down that the cancelled restart left nothing behind.